After the project list is saved and loaded again, the project that was marked active is not recognised as the active project, and the active project group does not come back either. A user who restarts should find the same active project as before. The active group should be that project's group, even when a different group was selected before saving.

XMLProject already implements IDeserializationCallback, but its OnDeserialization body is empty. Each project probably carries its own pActive flag through serialization. Nothing turns that flag back into the shared pActiveProject and pActiveGroup fields. A freshly loaded process therefore has no active project, even though one project is flagged. The callback runs once per deserialized project, so it is the natural place for the fix. When pActive is set, it records that instance as pActiveProject and its pGroupName as pActiveGroup. I prefer this to scanning the list after LoadProjects, because the hook already exists and keeps the knowledge inside the object. If several projects are flagged, the last one deserialized probably wins. If none is flagged, the fields are left untouched.

The existing SaveAndLoad test helper only clears XMLProjects and XMLProjectGroups. The private static active fields would still hold the values from before the save, so a test could pass without the fix. I reset both fields to Nothing through reflection, which gives a state like a new process. The test selects group "Nord", marks "Bad" active, and saves. After loading, it asserts that ActiveProject is the same instance as Prj("Bad") and that ActiveProjectGroup is "Sued".